Matching inputs/outputs by object id when processing the rducfg ini crashes with a null reference exception whenever one of the IO keys has no object id set. Such keys should simply not match, so the rest of the configuration is processed normally.

In both places where inputs and outputs are matched by object id, the code filters the IO collections (baseIoAdressing in one spot, baseIo in the other) with io.Key.GetToi().Equals(toi). That calls the instance Equals on whatever GetToi returns. If a key carries no object id, GetToi probably returns null, and the lambda throws inside the LINQ query. One bad entry then aborts the whole match instead of being skipped. Replacing the call with the static object.Equals(io.Key.GetToi(), toi) handles a null on either side: two nulls count as equal, one null does not. It still defers to the type's own Equals override when both values are set, so matching on ids is otherwise unchanged.

I still need to check whether toi itself can be null at these points. If it can, keys without an id would now match it, and I would need to confirm whether that is wanted. The comment notes that shared ids can yield several matches, and that behaviour stays as it is. A test should feed an IO set that includes a key with a null id and assert two things. First, no exception is raised. Second, only the keys whose id equals toi appear in matchingInputOutputs, on both code paths.